In the rotation handle's drag handler, the local holding the handle's right axis is just called `y`, though it is a full direction vector and not a y-coordinate. That misleads anyone reading the rotation math. The name should say what the value is, and behaviour must stay exactly the same.

In `TDRotationEditor`'s drag handler, when `MapEditor.Main.SelectedEntity` is set, I take `transform.rotation * Vector3.right`, which is the handle's right axis in world space. I cross it with `data.delta` and use the z of the result as signed degrees to rotate the selected entity about z. The comment already explains this. The variable, though, is named `y`, which suggests a scalar coordinate or the up axis and fights the comment. Renaming it to `handleRight` makes the cross-product line read the way the comment describes it.

I'm renaming the variable and nothing else. I'm not inlining the expression or touching the math. The same kind of cleanup of unclear locals is going on in `OptionsList` and `MapEditor`, and it should stay purely cosmetic. The variable is local, so there is nothing else to update. A test would only need to confirm that a drag across the axis still rotates the entity by the same amount as before, and that a drag along the axis still does nothing.